A photo the user takes or picks for a product sometimes fails to show in the preview image. The same goes for the stored image on the product page. Sometimes it shows blank, and sometimes loading it throws. The photo should show reliably as soon as it is chosen, and the stored image should load without errors. Users need to see what they are about to save.

After taking or picking a photo, the handlers set PhotoImage.Source to ImageSource.FromStream. The factory lambda calls file.GetStream() on the captured media file. That factory runs later, whenever the image control actually loads. By then the media file has probably been disposed, so GetStream fails or returns nothing usable. I will capture file.Path up front and have the factory call File.OpenRead(path). Each load then gets a fresh stream from disk that does not depend on the file object's lifetime. I am not reusing the stream already stored for the model, because an image load may consume or close it. The model still gets its own separate stream from file.GetStream() while the file is alive. The fix goes in both the camera branch and the pick branch, and File.OpenRead needs System.IO, which I still have to check is imported.

Separately, imgAsync runs its body inside Task.Run. That body reads BindingContext and probably sets UI properties. Doing that off the main thread is unsafe in Xamarin.Forms, so I will use Device.InvokeOnMainThreadAsync instead. A test should take a photo, let the media file be disposed, and confirm the preview still renders. It should also confirm the stored image loads when the page opens.